The scene setup in `Scenes` registers every prefab through a private one-line helper called `Prefab` that only forwards to `Engine.RegisterPrefab`. The scene registrations right below it already call the engine directly. So the same kind of work appears in two styles, and a reader has to jump to the bottom of the class to learn that `Prefab` does nothing extra. Please make prefab registration read the same way as scene registration, with the engine call visible where it happens and no needless indirection. The registered paths, templates and resulting behaviour must stay exactly as they are.

Today the static setup loops over `colours` and `sizes` to build the coloured bubble prefabs. It then registers the three "putong" bubbles, the explosion VFX, the death area, the circle attack point, the speed-down area, the stab ball and the whirlpool. Every one of these goes through `Prefab(path, template)`, which is an expression-bodied `static void` that calls `Engine.RegisterPrefab(path, template)` and nothing else. A few lines later the scenes are registered with `Engine.RegisterScene` directly. The wrapper adds no validation, no path prefixing and no logging. It is only a shorter name, and it makes the two kinds of registration look different when they are really parallel calls on the engine.

I could go the other way and add a matching `Scene` wrapper so both styles line up. But that keeps a layer of indirection whose only job is to save the `Engine.` prefix. Calling `Engine.RegisterPrefab` at each site makes it clear, at the point of use, which registry an object goes into. It also lets me delete the helper outright instead of keeping something that might later grow side effects no one expects. The other small helpers, `Bubble`, `Area<T>` and `Child<T>`, do real construction work, so I leave them alone.

The edge cases are just about keeping things the same. Every path string and every template argument has to carry over character for character. That includes the loop-built `"Prefabs/Bubble/" + s.size + "bubble" + colours[type]`, and odd names such as `CircleAttackPonit`, which other code probably loads by that exact string. Order of registration stays the same too, since the calls stay where they are. Once `Prefab` is gone, nothing else in the class should refer to it. Because it is `private` (the default for a static member), no other file can be calling it, though a quick search costs nothing.

Alongside this I'm tidying the tower test's `HealthBar` accessor. It currently does `Find<Tower>().GetComponent<Tower>() is Tower t` before reading the field. It can just pass `Find<Tower>()` straight to `Field<Image>(…, "healthBar")`, in the same spirit of dropping pointless hops. One difference is that the old pattern returned null on a failed match, while the new form does not guard that case. For tests, a good check is that each expected prefab path can still be looked up after setup: a coloured bubble, the three putong bubbles, and `Prefabs/VFX_Explosion`. The explosion should still carry its `VFX_Explosion` component and `Particles` child. The existing tower health-bar tests should keep passing unchanged.